Two things are wrong on the game screen. First, a face-down card such as the top of the turn order deck still has a tooltip, and that tooltip names the card, so hovering over it shows what it is. Second, a supply pile shows only its top card, so after a player gains from a pile its next card does not appear and cannot be gained on a later turn. Face-down cards should show nothing that identifies them, and supply piles should keep offering their next card after every gain.

Host wiring handles each view script in turn. For a CardBackView it destroys the title, body and flavour labels and nulls those fields, but it leaves `Tooltip` alone, and it does this only after `WireInspecting` has run. So a back keeps its tooltip object, and inspection has probably already attached a TooltipHelper to it, which means hovering can reveal the card. I want to treat the tooltip the same way as the labels: destroy its game object and null the field. I also want this stripping to happen before `WireInspecting` and not after, so that inspection probably finds no tooltip and wires none. I will build the list as `Component[]` so the labels and the tooltip can share one loop. I need to check that `WireInspecting` copes with a null `Tooltip`. A test should fetch the turn tracker's view of `Game.TurnOrderDeck.TopCard`, assert that it is a CardBackView, and assert that it has no TooltipHelper and no CardViewTooltip anywhere among its children, inactive ones included.

Supply piles are not set up through `ShowCards` and its per-type rules. The game screen creates each one as a bare LocationView through `AddComponent` on a new "SupplyPile" object, and it has probably never been given the show-all setting. The result is that only one card view exists, and once that card is gained nothing stands in for the next card. The simplest fix is to set `ShowAllCards = true` and `CardViewType` to SmallCardFront right where the pile is created. Adding a rule to `ShowCards` would be the other route, but the pile is plain LocationView with no type of its own to match on, so the choice belongs where the pile is made. I will also update the comment on `ShowCards` so it no longer says that supply piles show only their top card.

The supply test should gain from a pile, move to the next turn, play all gems, and gain again. It should then check that the count label drops to "3" and that the location view has a card view for the new top card.